UI render depths are hard-coded as magic numbers across many view controllers. Examples are 120 for the matchmaking player card and its avatar, 70 for the play UI, and 8200 for the pause screen. The layering order lives only in scattered comments, which makes conflicts easy to introduce and hard to audit. These depths should be defined in one shared place so the stacking order can be read and adjusted centrally.

In the matchmaking player view, the setup code assigns BaseDepth = 120 to itself. It then gives the same literal to the PlayerViewController it instantiates under PlayerTransform. A comment explains the avatar shares the card's depth. That intent only holds as long as both literals are edited together. Other views do the same thing: the action prompt uses 10, the timer 20, pause 30, bonus letters 100, the activity indicator 9000, and the keyboard defaults panelDepth to 1. The relative order is only implied by comments such as "below the timer view, which uses 20".

I'll route every one of these through named constants grouped by screen on a shared UISettings.BaseDepths class in the Constants namespace. Both matchmaking assignments will reference the single MatchMakingPlayerDepth, so the card and avatar cannot drift apart. Because the keyboard uses a constant as an optional-parameter default, these must be compile-time const values, not static readonly. Each constant must keep its current number so rendering doesn't change. A test could assert the constants' values and ordering, for example action prompt below timer and pause screen above round UI.